When the review-ID list is built, a product with no review of status 2 makes the scalar query return null, and the call on that result throws. The whole build fails. Such products should just be skipped, so the list holds only products that have a matching review.

The loop runs a "select top 1 productreviewID ... where productid = ... And status = 2" query for each product row. It then calls ToString directly on the value that MeltaRoDB.ExecuteScalar returns. When a product has no status-2 review, ExecuteScalar gives back null and ToString throws a null reference exception. The code after that only treats an empty innerid as "nothing to add", so the null case never gets there.

The simplest fix is to swap the direct ToString for Convert.ToString. That turns null into an empty string, and the existing check `innerid != ""` then skips the product. Adding a separate null check would mean a second branch that does the same thing. A DBNull value would probably also come out as an empty string. The comma-joining logic stays as it is, still giving "12,40" with no leading comma. A test should cover a mix: a product with no status-2 review between two that have one, checking that no exception is thrown and no stray comma appears.